In the multiple-delivery flow, pressing the device's back key does not return the driver to the expected place. From the delivery detail screen (the one with "Done"), back should lead to the due list. From the customer preview, back should lead to processing. The single-delivery flow has the same problem and needs the same fix. Back should behave like cancel everywhere.

The state's result handlers only route on the result codes they expect. The switch that handles the detail controller returns on resultCancelled, resultOK and the submitted "Done" code. The preview branch leads to MultipleDeliveryProcessingState on resultCancelled, resultOK or resultGoToDetails. The back key does not produce resultCancelled, though. The detail controller reports NextStep. The preview reports either CustomerPreviewInProgress or OtherError. Those codes fall through both handlers, so the flow never moves on.

I could change the controllers so that back reports resultCancelled. That would alter what they tell other callers. Treating those codes as cancel at the point of routing is narrower, so I add NextStep as a case label beside resultCancelled. I also add CustomerPreviewInProgress and OtherError to the preview branch. That branch has to stay after the 8200 check, as its comment says.

The single-delivery state needs the same two additions. There, back from the preview goes to SingleDeliveryDownloadState, not to processing. The tests should press back from a delivery and land on DeliveryDueListActivity, and press back from the single-delivery preview and land on DeliveryDownload. The later screen indices move to match.